The shop's slot base class and the shop window keep copies of the shop type and category that the code probably never reads back, beside the category state UIShop already tracks. These duplicates can drift apart and confuse readers. Remove the redundant state without changing how products are shown.

Right now UIProduct_SlotBase.SetData stores the shop data and also copies _eShopType and _eShopCategoryType into the public fields m_eShopType and m_eCategoryType. In UIShop, SetCategory writes both m_eInitCategoryType and m_eCurCategoryType before calling Refresh, while m_eShopCategoryType already holds the tab that is on screen. As far as I can tell, none of the stored slot fields or m_eCurCategoryType drive any behaviour. They are just extra copies of one value.

I'll drop the fields and the assignments but keep the SetData signature. Derived slots override it and probably still use the type and category arguments, so changing the parameters would spread the edit to every subclass for no gain. Before deleting, I need to search for any reader of m_eShopType, m_eCategoryType or m_eCurCategoryType in the other slot classes or shop code. Because these are public serialized fields, prefabs may hold stale values, and Unity ignores those. A test should check that SetData still returns true only for non-null data and that SetCategory still refreshes the chosen tab.